Retiring a family member currently shows two confirmations in a row when the family has fewer than six members: first the butler's avatar prompt, then the retire confirmation with skills before and after. That extra step is redundant. Retiring should go straight to the retire confirmation.

Today, when a member such as Edmund or Arthur retires, OnRetireButtonClick probably checks the family size, and with fewer than six members it opens an AvatarConfirmWindow. Only after OK on that does the RetireConfirmWindow appear. The test in ChildrenTests mirrors this and clicks the avatar window first in both retirement scenarios. The retire confirmation already shows all the information the player needs, the nine skill items and their stars, so the butler's prompt adds a click and tells the player nothing new.

I'll remove that branch so the retire button opens RetireConfirmWindow directly, whatever the family size. I still need to check whether anything else relies on that avatar prompt, such as a string or a family-size constant used elsewhere. I won't make the condition stricter, because the point is to drop the step entirely. In the test I'll delete both AvatarConfirmWindow clicks. That way the test confirms RetireConfirmWindow is open right away, for a non-head member and for the head followed by inheritance.